In the shop screen test that checks the last level shows max and that stars follow levels, the list of Kai's stat names is written out twice. I want it defined once, so the two loops that raise Kai's stats always cover the same stats and cannot drift apart when one is edited.

LastLevelShowsMaxAndStarsFollowLevels builds the same inline array of five stat names, "strength", "speed", "technique", "combo1" and "combo2", in two separate foreach loops. The first loop sets every "Kai_<stat>_level" pref to 2 and the second sets them to 3. Because the literals are duplicated, a stat could be added to or renamed in only one loop, and the test would quietly check a partial state. I'll pull the names into a single local string array at the top of the test and have both loops iterate over it.

A class-level static field is the other option, but it isn't worth it unless other tests need the same list, and I haven't checked that yet. A local keeps the change inside this one test. Behaviour doesn't change: the same keys get the same values, and the Mira pref, the Open(0) call, the TrySelectCharacter(0) call and the star colour assertions all stay as they are. No production code is touched, so the test should pass exactly as it does now.